In the tip board screen's resource-building code, the daily-active and trial branches name their local entries item2 and item3. This suggests a numbering across branches that does not exist. Each branch's local should carry the same plain name, so the code reads cleanly and any pattern that differs stands out.

The method builds a list of ResourceEntry values depending on my_current_type. For QM_GAME_BOARD_TYPE_DAILY_ACTIVE it creates a TextureOther entry from EncodedStringCache.aIw(). For QM_GAME_BOARD_TYPE_SHI_LIAN it does the same from EncodedStringCache.aIX(). Each branch adds its entry to list. The suffixed names item2 and item3 suggest these are distinct variables that might be used later. They aren't. Each is scoped to its own else-if block and used only once. Because the blocks are sibling scopes, I can name both item without a conflict. C# allows the same local name in non-overlapping blocks. I'll check that no enclosing scope already declares item. The earlier branch probably does so only inside its own block.

This is a rename only. The resource types, the keys from EncodedStringCache and the list.Count > 0 path into EndLogic stay exactly as they are. I'm not merging the branches into one shared declaration, because that would change structure rather than just naming. A test should confirm that each board type still produces the same list contents.